The variable edit dialog decides by itself whether a case is the reserved variable, forces it on, and remembers the old name and enabled flag so Cancel can undo. None of this can be tested without the window, and the name box and Active checkbox are probably not filled from the case before OK writes them back. I want the case to own this begin/cancel behaviour so it can be tested, and the dialog to start from the case's current values.

On load, the dialog compares Case.Name to Kernel.BSConstants.StringVariableName with ToLower on both sides. For an ordinary name it enables the name box and checkbox, sets the title "Edit variable" and stores Case.OldName and Case.OldActive. For the reserved name it rewrites the name to the constant, sets Active true, stores those as the old values, and locks the checkbox. Cancel copies OldName and OldActive back. All of this is dialog code, so the rule cannot be tested on its own. The load never sets textBoxName.Text or checkBoxActive.IsChecked, so if OK reads the controls, which I still need to check, it may write back values that did not come from the case.

I am moving the snapshot and the reserved-name rule into BSCase as BeginEdit, which returns whether the name may change, and CancelEdit, which restores the saved pair. I compare with OrdinalIgnoreCase and not ToLower, so culture-specific lowercasing cannot affect the match. The dialog then only does UI work: it enables both controls from the result of BeginEdit, picks the title, and copies Case.Name and Case.Active into the controls. Cancel calls CancelEdit. If CaseRegistry is null the load skips BeginEdit, so Cancel restores whatever old values the case already held. That is unchanged behaviour. A test should check three things. For a fresh variable, BeginEdit returns true and CancelEdit brings back a null name and an inactive flag. For an upper-cased reserved name, the name comes back as the constant and the variable is forced active. After clearing Active on that reserved variable, CancelEdit makes it active again.